Two local variables in this business class have unclear names. One is an Indonesian word, `jumlahDetail`, and the other is a generic `arr`. The detail-sequence matching and the max-Seq lookup are hard to follow for readers who don't know what these hold. Give them descriptive English names that say what each value means, with no change in behavior.

In the detail upsert loop, `jumlahDetail` holds the number of stored detail rows whose "Sequence" matches the incoming `seq` when both are compared as strings. If that count is zero the row goes into `insert`, and otherwise it is treated as an update. "Jumlah" means count, which is not clear to most readers, so I'll call it `matchCount`. Further down, the code queries PHRPA0032 and takes the first row of `checkseq`. That row is named `arr` even though it is a Dictionary, not an array. It supplies the "Seq" value, which overrides `seq` when it isn't blank. The rest of that method probably shows it is the maximum sequence, so `maxID` fits better than `arr`.

This is a rename only. The comparisons, the `ElementAt(0)` access, the blank check and the assignment all stay the same. Both variables are locals, so nothing outside these blocks needs to change. Existing tests for insert-versus-update and for choosing the sequence should still pass as they are.